When loading match info fails with an exception, or deleting a response throws, the view model stays stuck in its busy state. A failed match-info load also shows no message to the user. Both failures should clear the busy state, and a failed load should show the same "Kampinfo er ikke tilgængelig" message that a null result already shows.

Today the match-info loader sets Info and UserContentError only on the normal path. There, a null result produces an ErrorInfo with "Kampinfo er ikke tilgængelig". The catch block only returns null, so any exception leaves IsBusy as it was and shows no error. DeleteResponseImpl works the same way: it clears IsBusy on success, but its catch returns null and the spinner never goes away. The comments even describe this behaviour as intended, so I'll rewrite them too.

The simplest fix is to set IsBusy = false inside each catch, and in the loader also set UserContentError to the same unavailable message. A try/finally is the other option the code suggests, but I'm keeping the explicit reset so the success path stays exactly as it is. Tests should throw from the underlying call in both methods and then assert that IsBusy is false and that both return null. For the loader they should also assert that UserContentError carries the unavailable message.